The CriteriaOperator enum has four names for the same equality comparison: Equal, Equals, EqualTo and IsEqual. Callers across the application and tests pick whichever they like, so the same query gets spelled differently from one place to the next. Anyone reading a query has to check that these really mean the same thing. I want a single name for equality, with every caller using it and the extra spellings gone so they can't come back.

Right now CriteriaOperator defines Equal = 0 and then aliases Equals, EqualTo and IsEqual to Equal. Its own summary admits that the callers spell equality four ways and that all of them are the one operator. Behaviour is identical whichever name is used, so the cost is only in reading and in drift. In this file the patient-name check, the user-food duplicate check on Origen and NombreEspaniol, and the diet-name check on AlimentosEnDietaUsuario all use Equals. Other places use EqualTo or IsEqual. I'm keeping Equal because it is the base value that the others alias. Renaming to one of the aliases would mean touching the definition as well as every caller for no gain.

Marking the aliases obsolete would keep old code compiling, but it would leave the door open. Deleting them makes any leftover spelling a compile error, which is the guarantee I want. That means every use has to change together: this file, the food and diet editors, the consultation-date validator, the patient data export's Paciente.ID criteria, the Clinica constructor, and the tests. All of these values are 0, so nothing serialized or compared numerically changes. The existing tests for criteria lookups, like the single-match queries on Origen/NombreEspaniol and the query for diet rows by Nombre, should keep passing once they use Equal. A clean build is the real check that no alias remains.